The business-process classes refer to the permission-denied exception in several different ways. EmpenhoBP uses `Comum.Excecoes.ErroGenericoException`, LancamentoFluxoCaixaBP uses `BriviLio.Valor.Comum.Excecoes.ErroGenericoException`, TransferenciaAlmoxarifadoBP uses `BriviLio.Valor.Comum.ErroGenericoException`, and the caixa-geral class uses `Comum.ErroGenericoException`. All of these should refer to the exception the same way, so callers catch one type and the code keeps building wherever that type is resolved.

EmpenhoBP also builds its database object from `Conexao._Identificador`, an underscore-prefixed member of another class. It should stop depending on that member and still open the right module's database.

Right now the EmpenhoBP constructor switches on `NoModuloSistema`. For each known module (Caixa, Contas_A_Pagar, Contas_A_Receber, Fiscal, NFe, Bancos, Pessoa, Venda, Compra, Estoque, Manutencao) it creates `New BancoDeDados(module, Conexao._Identificador)`. Every public method then checks `_acessoPermitido` with "Consultar", "Alterar", "Incluir" or "Excluir", and most of them open the connection first. On failure it throws `Comum.Excecoes.ErroGenericoException` with a Portuguese message. `_acessoPermitido` itself also throws that type from its `Case Else`, using a formatted message that names the method.

The underlying problem is that the exception is named differently in each BP class. In EmpenhoBP and LancamentoFluxoCaixaBP it sits under an `Excecoes` segment. In TransferenciaAlmoxarifadoBP and the caixa-geral class it does not. At most one of those paths can be right for a given location of the type. So I want every throw site to use the bare name `ErroGenericoException` and let the file's imports, or the project-level imports, resolve it. I still need to check that each affected file can reach the correct namespace that way. Otherwise the bare name fails to bind, or worse, binds to some other type with the same name.

The second dependency is `Conexao._Identificador`. The leading underscore suggests an internal member that the business layer should not be reading. I'll pass an empty string as the identifier. That rests on the assumption, which still needs a look inside `BancoDeDados`, that an empty identifier makes it fall back to its default connection for the module. If it doesn't, every EmpenhoBP operation would fail as soon as `AbrirConexao` runs.

The code suggests an obvious shortcut: replace the whole `Select Case` with a single `New BancoDeDados(NoModuloSistema, "")`. I'm not doing that. With no `Case Else`, any module outside the listed ones currently leaves `_BDados` as Nothing, and collapsing the switch would quietly change that behavior. Keeping the branches and changing only the second argument leaves the set of supported modules exactly as it is.

Some behavior stays the same. The message texts don't change, and neither does the order of opening the connection, checking permission, and closing again before the transactional work. The `Catch ex As Exception / Throw ex` rethrow also stays as it is. Methods that check permission without opening the connection first keep doing so; they depend on the caller having already opened it. The other BP classes get the same change to their throw sites. Any caller that catches the exception by a fully qualified name should also be checked, so it still matches the resolved type.

A test should construct EmpenhoBP for at least one listed module and confirm that it can open a connection with the empty identifier. It should also call `Consultar`, `Salvar`, `Incluir` and `Excluir` as a user without permission. Each call should throw `ErroGenericoException` with the unchanged message text. A catch written against the single intended exception type should handle it from EmpenhoBP and the other BP classes alike.